The customer import for the Taltenex group checks its three uploaded Excel files against the Taltenex column layouts. The incoming files now follow the Ihope layouts, so valid uploads fail the check and the import stops. The three files should be checked against the layouts that match how they actually arrive.

In the import routine in ImportCustomer, once the group id is read from ddlGroupTaltenex, each of the three datasets (dtRecords1, dtRecords2, dtRecords3) goes through its own column check, and the sub exits when any check fails. The checks called today are IsExcelFormatOkTaltenex1 through 3. Because the files now follow the Ihope column layout, those checks reject files that are actually valid. I will point each dataset at the matching Ihope check, keeping the same order: first to the first, second to the second, third to the third. I am not changing what the Taltenex checks accept, since other callers may still rely on them.

I still need to confirm that IsExcelFormatOkIhope1 through 3 exist, take a DataTable, and return a Boolean the same way, with the same error reporting before the exit. I also need to check that the later mapping code reads columns by names the Ihope layout provides. A test should run three well-formed Ihope-layout files through the import and confirm it continues past the checks. It should also confirm that a file with a wrong layout still stops it.